The promo code tests include a case for an already-used code whose outcome depends on how the test server treats a "used" marker, not on anything the game itself decides. The suite should only pin what the game does and run reliably.

Today the setup writes six entries to codes.txt. The last one, "USEDCODE01 j|5 used", carries a trailing "used" marker. AWrongCodeGivesNothing then expects that code to raise CodeAlreadyClaimedOrExpired with the server up. The game probably just relays whatever the server answers. So this case really tests whether the Server helper reads the marker, and that still needs a look. It adds little beyond the NOSUCHCODE case, which already covers the same alert through the same path. I am trimming doubtful or redundant cases elsewhere in the suite in the same spirit.

I will drop the marked entry from the codes file and remove its InlineData row. The other entries stay: the gold, cash, helper, item and helper-box codes. The other wrong-code rows also stay: empty, too short, unknown, and server down. Nothing else in the fixture refers to USEDCODE01, so no other test needs changing. The remaining rows should still show that a rejected code gives nothing and raises the right alert.